DelimitedStringToArray accepts a qualifier argument but ignores it. A value wrapped in the qualifier that contains the delimiter therefore gets split into several pieces. Qualified values should stay whole, and empty fields should still be dropped, so that quoted delimited data parses correctly.

Today DelimitedStringToArray calls input.Split on the single delimiter with RemoveEmptyEntries. The qualifier parameter, which defaults to new Char(), is never read, and the doc comment even says the qualifier is not applied. So a field like "a,b" with a quote qualifier splits at the inner comma. I'll route the call through Reflection.SplitDelimited(input, deleimiter, qualifier) rather than writing another ad hoc loop here. I still need to check that helper: whether it treats the default '\0' qualifier as "no qualifier", whether it strips the qualifier characters, and whether it drops empty fields as the comment promises.

The existing try/catch stays around the call. I'll update the summary to describe the new behavior. Tests should pin down these cases: a qualified value containing the delimiter stays one element; unqualified input splits as before; empty fields are dropped; the default qualifier behaves like a plain split; an unterminated qualifier at the end of input is handled.